Inventory list handling decides which list to reload by comparing the transaction type against a bare 53, meaning a stock transfer. The same magic numbers for transaction types are scattered across the sales, purchase, cash/bank, accounting and inventory screens. They should use named transaction kinds, so a reader can tell which transaction each check means and the values cannot drift apart.

In this file, three paths branch on PersediaanType == 53: the initial load, UpdatePersediaan, and the filter path. The filter path also strips the first five characters from CariFilter and passes the filter dates along. In each path, 53 sends the grid to RunDaftarTransferBarang and every other type goes to RunDaftarPenyesuaianPersediaan. A comment is the only thing that explains 53 means Transfer Barang. The form that opens the transfer list assigns TipePersediaan = 53 in another file, so the value that is set and the value that is checked are only coupled by convention.

I'll compare against the shared KelTrans.TransferBarang name, the same one the other screens move to for their type codes. A local constant would still leave the setter and the checker able to disagree. The constant has to keep the value 53 and be usable wherever an int is compared, because PersediaanType stays an int parameter. Behaviour must not change. A check should confirm that type 53 still loads the transfer list, and that adjustment and stock opname types still load the adjustment list with the filter arguments intact.